The object picker dialog can only choose items that already exist. It offers no way to choose a folder and type a name for a new item, so "save as" flows that save a copy of an instrument method, layout, report and so on have no common picker. I want the dialog to support choosing a location plus a name. Callers should be able to pre-fill the name, make it read-only, be warned before an existing item of that name is overwritten, and hide locked items from the list. The result should be the new item's URL and its parent's URL.

Today the dialog shows a tree of containers on the left and a list of their offered children on the right, with OK and Cancel below. Pick takes the selected list items, or the tree container when nothing in the list is selected and the filters offer it. It fills SelectedUrls and SelectedParentUrl and closes with OK. IsOffered applies only the include and exclude type filters. The PickMode enum has Pick, Signal, SingleValue and OpenItem, and none of them takes a name that does not exist yet. So a caller that needs a save target has nothing to use here.

I want a new PickLocation mode rather than a separate dialog. The tree, the list and the filters are exactly what a save-as needs for browsing. OnLoad already switches behaviour on PickMode, for example by allowing multi-select only in Pick mode. For the name I add a bottom-docked panel holding a TextBox, and it is visible only in this mode. I add the panel to the form before the button panel. Given how WinForms docks controls, that should put it just above the buttons, but I will check it on screen. OnLoad fills the box from InitialName, using an empty string for null, and makes it read-only when ObjectNameEditable is false. When a single list item is selected in this mode and the name is editable, I copy the item's name into the box. That is how a user chooses to overwrite an existing item.

Pick branches early into PickLocation. It needs a selected tree container and a trimmed name that is not empty. If either is missing it simply returns and leaves the dialog open, which seems more helpful than closing it. It checks whether a child of that name already exists, ignoring case, because names in the data store probably compare that way. It asks for a Yes/No confirmation only when OverwritePrompt is set. The result URL is the container URL with any trailing slash trimmed, then "/" and the escaped name. I use Uri.EscapeDataString so that spaces and other reserved characters cannot break the URL. SelectedParentUrl is the container's URL.

HideLockedObjects goes into IsOffered, so locked items drop out of the list everywhere the filters apply. One point still needs a look. The existence check uses GetChildren, and if GetChildren already filters through IsOffered, then a hidden locked item would not count as existing and the overwrite prompt would not appear. I also add InstrumentUri to carry the target instrument for callers. This dialog does nothing with it yet, and the save-as code probably uses it.

The calling side needs work too. The save-as command in the frame code has to open the dialog in this mode, save into the chosen location, and then make the copy current or open its window. That happens through the new ActivateItem and ActivateFrame helpers there. Environments without a frame transaction get a dummy data-items object, so that path can run. The confirmation message is only the name for now, with the dialog's Text as the caption. A fuller message is probably needed later.

Tests should cover these cases. The produced URL is correct for containers with and without a trailing slash and for names that need escaping. An empty or whitespace name, or no selected container, leaves the dialog open. The overwrite check ignores case, prompts only when OverwritePrompt is set, and keeps the dialog open when the user says No. A read-only name is not replaced when a list item is selected. Locked items disappear only when HideLockedObjects is set. Pick mode behaves as before.